The pick-up action no longer compiles. The map's node type is now called MapNode rather than Node, and the "leave in inventory" pick-up behaviour is now called Normal rather than None. Bring the action in line with these names so picking up items keeps working as before.

The pick-up action's CanPerform fetches the owner's current tile from Framework.map.GetNodeAt and holds it in a Node variable. Its result handling compares item.behaviourOnPickUp against Item.BehaviourOnPickUp.None to decide whether to stop after the item goes into the inventory. Elsewhere in the codebase the node type is probably now MapNode, and the enum member is probably now Normal. The action therefore refers to names that likely no longer exist. The fix is a rename only: I type the local as MapNode and compare against Normal.

The behaviour stays the same. An empty tile still fails CanPerform because GetItemCount is 0. Items marked Normal stay in the inventory. Use and Equip still run at once on pickup. I also update the comment that names the enum value. Other callers of the old names still need a look. A test should pick up a Normal item and check that it stays unused in the inventory, and it should check that an empty tile refuses the action.